The NodataTipBox "no data" tip shows up as soon as it is created, even though IsNodata defaults to false. It only hides once IsNodata has been toggled true and back to false. The tip should start hidden and follow IsNodata from the first render.

The IsNodataProperty is registered with a default of false and a change callback, NodataBoxPropertyChangedCallBack. The doc comment already says the callback runs only on a change. That means the default value never goes through the callback. The UserControl keeps its normal Visible state until IsNodata is flipped to true and then back to false, so a fresh instance shows the "no data" tip when it shouldn't. The constructor only calls InitializeComponent and never ties visibility to the property.

I'll set Visibility in the constructor right after InitializeComponent, using the same mapping as the callback: Visible when IsNodata is true, Collapsed otherwise. I could wire a CoerceValueCallback or change the default metadata, but neither changes the fact that the callback doesn't fire for defaults, so setting it once in the constructor is the simplest fix. At that point IsNodata is still its default, because bindings and XAML setters come later and are then handled by the callback. I'll also update the doc comment to describe this. A test should check that a new NodataTipBox is Collapsed, and that toggling IsNodata still shows and hides it.